The economy quest test buys the bench by calling the network API directly. That skips the decoration shop and room editor a player really uses. The test should make the purchase through the UI instead, so that quest progress is checked after a genuine player flow and regressions in that flow are caught.

Right now the test waits for quest 1, then looks up the "Bench" DecorItem through Content.Get. It calls NetworkManager.Api.BuyDecoration with the bench's ResourceId and Price, and its comment says this is "what the decoration shop's buy does". So the quest-progress assertion only shows that the server handles the request. It says nothing about whether the shop, the placement into a room, or the accept button in the editor works. The sibling settings test has the same problem with StartProduction, and I am driving it through the workshop UI as well.

My plan is to reuse the helpers that PalaceRoomEditorTests probably already exposes. OpenShop opens the shop via "DecorationShopButton", and ChooseForTheSimpleRoom picks PalacePlay.ShopItem("Bench"). The test then waits with PalacePlay.Expect until "RoomEditorAcceptItemButton" shows, and taps it. The wait matters because tapping before the button appears would be flaky. The existing WaitUntil on server and client progress both reaching 1 stays as the real check. With the direct calls gone, the LastHero.Network using can be dropped.